The tutorial validation-rule pages (ValidationRule_Step3, Step4 and Step5) do not fit the tutorial project. They pull in namespaces from demo, editor and chart code they never use, and they build their SwiftMessage in a way the constructor may not accept. These pages should compile and open from the tutorial window like the other pages.

Each of these pages opens with a long block of using directives. These include PureComponents.EntrySet.Editors and Charts, SWIFTFramework.Dictionary, FIN_Messages, Demo, Actions, Validation.ValidationRules and a bare Demo namespace. Step3 needs none of these. It also creates its message with new SwiftMessage(tutorialMode: true). That named argument only compiles if the constructor's parameter really has that name, which I still need to check. The unused usings probably point at namespaces that exist only in the demo application. Referencing that project just to satisfy dead imports would tie the tutorials to code they don't use. I'll remove the imports and pass true positionally. That matches the new SerializeDeserializeMessage pages, whose sample code also shows new SwiftMessage(true), and it works whatever the parameter is called.

Step4 and Step5 get the same treatment. A UI-thread test should then open every tree step from the main Tutorials window and check that the matching page type appears. On ValidationRule_Step4, the valid button should raise no "must be a decimal" error. The invalid button should report "The value 'xx' must be a decimal." and show 'False' in richLabel1.